The web tests log in two ways: creating a session and calling its login method, or using the shared helper that does the same thing. A session built with a custom referer can only use the first way. We want one way to get a logged-in session, with an optional referer. Some tests also check other pages, which makes failures hard to trace, so each test should cover only its own page.

In the maintenance tests, the Open helper creates a WebSession, calls Login("admin", "admin") and then opens the page. The grant-office save test does the same by hand a second time: it opens New/frmCase.aspx, posts back ddlVisit_HA and asserts that MNTGO is among the offices. That is the case page's GetGrantOfficeByAdvisor behaviour, not maintenance. If the case page breaks, this test fails for the wrong reason. I am dropping that block. The check probably belongs with the case page tests, and I still need to confirm they cover it. The rest of the test stays the same: the string_agg check on grantoffice_advisors, selecting the MNTGO row and counting the two checked boxes.

To have one login path, the WebSession factory LoggedIn should do the login itself and take an optional referer, and the instance Login method goes away. Every caller of Login has to move over, not just Open. That includes the shell test that reads the frameset from Login's return value and the referer test that builds a session With {.Referer}. A wrong password still returns a session on the login page, so those assertions still hold.